Several methods in the clipping view code use cryptic or misleading local variable names. There is `lop` for the preview XML path, `retBack` for data read back for a format, `alert` for what is really a name-editing dialog, `pp` for a file path, and a throwaway `fileWasRead` string that only gets copied into the return value. Together with a redundant cast on `XElement.Load`, these make the code harder to read and review than it should be. Please tidy these spots so the names say what the values are. Behaviour must stay exactly the same.

The code in these methods works, but several of its locals do not explain themselves. In the method that collects available formats, `lop` holds the result of `locationOfPreviewXML()`. It is then printed to the console and passed to `XElement.Load`, whose result is cast to `XElement` again even though `Load` already returns that type. In the file-reading method, `ReadToEnd()` goes into `fileWasRead` and is immediately copied into `tbr`. In `restoreFormat`, `retBack` holds whatever `readDataForFormat` returns. `nameClipping` calls its `Stuf2EditClippingNameDialog` instance `alert`, and `pathForFullSizeImage` loops with `pp`. None of this is a bug, just friction for anyone reading the code.

I'll rename each local to say what it holds: `previewPath`, `data`, `dialog` and `path`. I'll drop the redundant cast, and assign `ReadToEnd()` straight to `tbr`. I considered bigger cleanups the code invites. `tbr` is itself an unclear name. The `StreamReader` could sit in a `using` block instead of being closed by hand. The three branches in `restoreFormat` could be merged, since two of them make the same `SetData` call. Each of those either reaches into more methods or changes the structure, though. For example, a `using` block would close the reader even when `ReadToEnd` throws, and I'd rather that be its own deliberate change. So I'm keeping this strictly to local renames and no-op simplifications.

There are a few edge cases to check. In `pathForFullSizeImage`, I need to confirm that `path` doesn't shadow a field or clash with `System.IO.Path`. A local named `path` doesn't conflict with the `Path` type, because C# is case-sensitive. In `restoreFormat`, `data` must not hide a member the method relies on, so I'll check the class for a field or property of that name. Removing the cast on `XElement.Load` is safe because its return type is already `XElement`. The console messages keep the same text; only the variable that feeds them is renamed. The `DOTNETTYPEKEY` comparisons, the `SetData` calls and the `Clipboard.SetImage` cast to `BitmapSource` all stay as they are.

All of these names are locals, so nothing outside their methods refers to them and no other file needs to change. The public signatures of `restoreFormat`, `nameClipping` and `pathForFullSizeImage` remain the same.

There's no new behaviour to test. What matters is that existing behaviour holds. Loading the available formats from the preview XML should still return the same list of dictionaries. Reading a data file should still return its full contents, with the byte-order-mark detection intact. Restoring a string, `MemoryStream` or `InteropBitmap` format should still put the same data on the clipboard. `pathForFullSizeImage` should still return the first `.bmp` path, or null if there isn't one. A clean build plus a quick manual restore and rename of a clipping should be enough to confirm it.